Several small accessor methods in BaseAutoWidget (SetValue for strings and bools, GetText, GetToggleValue, SetSpriteColor, SetTextColor, SetButtonEnable, PlayAnimation, SetProgress, RepositionTable) each spend two lines storing a looked-up component in a throwaway local named "component" and then touching one member on it. This makes a simple wrapper class noisier than it needs to be. I'd like these methods tidied so each reads as a single direct statement, with no change to what they do or to their public signatures.

Each of these methods calls GetComponent for one NGUI or Unity type (UILabel, UIToggle, UISprite, UIButton, Animator, UIProgressBar, UITable), stores the result in a local called component, and on the next line reads or writes one member or calls one method. The local is never used again, so it adds nothing. The generic name tells a reader even less than the type already does.

I plan to fold each pair into one expression that chains straight off GetComponent<T>(). I am not caching the components in fields, though the repeated lookups might suggest it. Caching would change when the lookup happens and would add state to the class. It would also act differently if components are added or removed at runtime. That is a bigger change than a cleanup should make. The chained form behaves the same way: one GetComponent call per invocation. If the component is missing, the member access still fails at the same point it does today, so null handling is unchanged. Return types stay the same: GetText still returns string and GetToggleValue still returns bool.

SetValue(DoctorVO), SetButtonCallback and TweenText do more than a single member access, so I leave them alone. Signatures, overloads and the IAutoWidget implementation do not change, so callers need no updates. A test, if one is wanted, should confirm that setting and reading a UILabel's text and a UIToggle's value round-trips through SetValue/GetText and SetValue/GetToggleValue. It should also confirm that SetButtonEnable and SetProgress still write through to the underlying component.